The test for how a line feed puts a marker copy of the previous line into the current line only covers two lines, with the feed space size set after layout. It never checks that the line being copied keeps its own gap while the copy adds none. The test should cover a longer layout with the gap set first.

Right now `LineFeedPutsAMarkerCopyOfTheLineBeforeIntoTheCurrentLine` lays out "ab" and "cd", then calls `SetLineFeedSpaceSize(24)`, then `LineFeed`. The lines are laid out before any feed space is configured, so asserting that the marker's `GetFeedSpace()` is 0 proves little: nothing in that layout had a gap to copy. Also, with only two lines the copied line is the first one, which is a special position and may hide indexing mistakes.

I'll create the `LayoutTextRect` first, set the feed space to 24, then lay out "ab", "cd" and "ef". After the line feed the texts should be "ab", "cd" and "ef(line feed)". The marker's last char should be "d", which shows it copies the line directly before, not the first line. Its feed space should stay 0, and `TextLines[1]` should report 2.4f, the value I expect the layout to produce from that setting. I'll add a comment saying the copy adds no gap while the original keeps its own. The existing checks that follow, such as `GetLastChar()` being null, remain in place. No production code needs to change for this.